In the point-of-sale sale detail, each product row (ctlProductoVentaDetalle) is wider than it needs to be. There is a large empty gap between the product name and the quantity. The total sits at the far right and even runs slightly past the row's own edge. In the cart panel this probably shows up as clipped totals or a horizontal scrollbar. The row should be more compact, with the name, quantity and total packed together and fully visible, so the cashier can read each line at a glance.

Today the row control is 650 wide and 68 tall. The image sits on the left, and lblDescripcion starts at x 72 with a width of 300, so it ends at 372. lblCantidad starts at 462, which leaves roughly 90 pixels of dead space after the description, and it is 80 wide. lblTotal starts at 553 and is 100 wide, so it ends at 653. That is past the 650 control width, which means the total is already cut off by a few pixels. The layout was probably sized for a wider container than the one the rows now live in.

I want the row itself to be narrower rather than relying on anchoring or docking inside the row. These labels have fixed sizes, and the parent flow list probably sizes rows from the control's designed Size. I keep the height and all label heights. I trim the description to 270 wide, so it ends at 342. Quantity moves to 350, leaving a small gap, and ends at 430. The total moves to 436 and ends at 536. The control width becomes 536, so the total ends exactly on the row's edge instead of overflowing it. The widths of quantity and total stay 80 and 100, so their formatted values get the same room as before. A 30-pixel narrower description means long product names may truncate sooner, which I accept.

Alongside this, in the point-of-sale form, btnRegistrarPago's anchor switches from Top|Right to Top|Left. I still need to check that it lines up with the narrower list once the form resizes. A UI test could assert that lblTotal's right edge does not exceed the row's width, and that a row fits in the cart panel without horizontal scrolling.